The character scripts each use a different throwaway name for the same random draw. In this file it is k in the movement routine and r in the hit handlers. Other characters use num, ran, rand, i, a, attt or ne3on for the same 1-in-8 knockdown roll. Someone reading or comparing these scripts has to work out each time that these are all the same kind of value. I want one consistent, descriptive name for these dice rolls across the character scripts. Game behaviour must not change at all: the ranges, the thresholds and the outcomes all stay as they are.

In this class, Movve draws an int from Random.Range(1, 150) into k. It then branches on that value. A value of 1 to 10 walks in the direction the sprite faces. A value above 10 and below 15 stops the body when grounded. Exactly 80 jumps. Exactly 20, 30 or 40 fires Skill1, Skill2 or Skill3 if t1, t2 or t3 has reached its max. Several hit handlers draw Random.Range(1, 9) into r, and r == 1 triggers the launch and knockdown path. The meaning of these values is only readable from the comments. The names k and r say nothing, and across the other character classes the same knockdown roll carries a different name every time.

The fix is a pure rename to roll, applied to every declaration and every use. I prefer this to pulling the knockdown logic into a shared helper, even though the near-identical blocks across the character scripts invite one. The blocks differ in small ways. In this class, one path sets die only when !sk3, and the cau1 path sets it outright. Other classes do things like launch at jumpHigh/3. Merging them risks changing behaviour, which this task rules out. A shared constant for the range is also out of scope. The task is naming, not restructuring.

Edge cases are about scoping, not logic. Each roll in the hit handlers sits in its own block, so reusing the name roll in several handlers is fine, the same way r already was. I still need to check that no roll field or outer local already exists in the class, because that would shadow it or fail to compile. The comments in Movve and in the first hit handler mention k and r by name, so they need the new name too, or they will point at variables that no longer exist. The same rename applies to the other character scripts. I must keep their Random.Range arguments and == 1 checks untouched.

There is no behaviour to test beyond compiling. The useful check is that each script builds and that the roll ranges stay as they are: 1 to 149 for movement and 1 to 8 for knockdown. The walk, stop, jump and skill thresholds must stay unchanged too, so a quick play session should show the usual movement and roughly one knockdown in eight hits.